The Check6 growth-rate grading misbehaves in three ways. When a growth formula points to a cell that does not exist in the sheet, the 90-91 and 91-92 growth checks crash instead of marking the answer wrong. Text answers written as percentages, such as "20.88%", are flagged for the wrong number of decimal places because the percent sign is counted. The lookup two rows down also runs even when `backvalue` is already true, which it should not. Students should get a normal deduction with the expected answer, not a crash, and correct percentages should pass.

In the 90-91 and 91-92 growth checks, the code builds a cell reference (`specialCheckFieldValue`, the "=gxxx" style target) and asks `TORSALIONodeHelper.SearchNodeByAttrVal` for the matching "c" node. It then reads `lstTORSALIONode_special_c.attributes` straight away to see whether the referenced cell is a string cell ("t" equal to "s"). If the student's formula points at a cell that is not in the sheet, the search probably returns null and this dereference throws. Grading is then interrupted instead of producing a result.

I want a missing referenced cell to count as a wrong answer. So before the attribute lookup I add a null check. When the node is null, I add a `ResultInfo` with the same wording each block already uses for a wrong growth value: "的 90-91年成長 錯誤，應為：【backAnswer】" or the 91-92 version, with -50 and the "6-2-OK=" tag built from `specialCheckFieldValue`. The existing branches become else-ifs, so behaviour for cells that do exist stays as it is. I could have skipped the check silently, but that would let a broken formula pass without a deduction. Reusing the existing message also keeps what the student sees consistent with an ordinary wrong value. Both blocks are near copies of each other, so both need the guard. I should check whether other year ranges in the file use the same pattern with no null check.

The decimal-place check for text cells splits `value` on '.' and requires the second part to be exactly two characters long. The comment near the first block says the expected text form looks like "20.88%". With that input the second part is "88%", three characters, so a correct answer is flagged with the "計算至小數點第二位" message. I trim trailing '%' from that part before measuring its length. I trim rather than strip every '%' because only a suffix is legitimate. I update the comment to say the trailing '%' is not counted. Text with no '.' still fails through the `Count() < 2` test. "20.8%" and "20.888%" still fail. Since `TrimEnd` removes every trailing '%', something like "20.88%%" would now pass as well. That seems acceptable for a format check, but a test should make it explicit.

Later, after an earlier lookup, the code searches for the row at `row - 2` and walks its "c" nodes. It does this whenever that row exists, even when `backvalue` is already true. `backvalue` is probably set when the earlier search already found what it was looking for. Running the downward scan anyway can then add results or reassign state that should stay as it is. I gate the block on `backvalue == false` as well as on the row being non-null. I still need to read what the inner loop sets, to confirm nothing after it depends on that loop running when `backvalue` is true.

No other files need to change. `ResultInfo` and the helpers are used the same way as before.

Tests should cover the following:
- A sheet where the 90-91 and the 91-92 formula each reference a missing cell. Each should give one -50 result with the expected answer in the message and no exception.
- Text answers "20.88%" and "20.88", which should both pass.
- Text answers "20.8%", "20.888%" and "2088%", which should all fail.
- A case where `backvalue` is already true, to confirm the two-rows-down scan adds nothing.
- A case where `backvalue` is false, to confirm the existing outcome is unchanged.